The FilterMax plug-in's settings UI and plug-in code are full of casts that do nothing. Validators are cast to the type they already are. A parameter is cast and then cast again with `as`. Settings objects are cast to the interface they already expose, and an enum value is cast to its own type. These casts make the validator setup and the read-from-bottom checks hard to read, and they add compiler or analyzer noise. Please remove the redundant casts throughout. Behaviour must stay exactly the same: validator limits, help topics and read-height decisions must not change.

In the sensitivity settings view, the constructor path copies the instrument limits onto each validator as strings. That covers integration time, second integration time, excitation time, measurement delay, second measurement delay, number of pulses and reading height. Every one of these assignments wraps the field in a cast to NumericRangeValidationRule before it sets MaximumValue or MinimumValue. UpdateValidatorWithMaxReadingHeight does the same for mReadHeightValidator before it pushes the binding source and calls CheckForError. The values are formatted with "0.0############" and CultureInfo.CurrentCulture, and the pulse limits use a plain culture-aware ToString. None of that needs to change. Only the casts around the receivers go.

Dropping those casts only compiles if the validator fields are statically typed as NumericRangeValidationRule, or as something that exposes MaximumValue and MinimumValue. I need to check their declarations in this file. If any field is still declared as a base validation rule type, I will tighten that declaration rather than keep the cast. Today the cast would throw at runtime on a wrong type. A correctly typed field moves that failure to compile time, so the resulting behaviour is the same or better. I am not touching the `as` cast on SensitivitySettings or the comment about it. That is a separate concern from this cleanup.

The same pattern appears in other places. The help navigation passes `(WindowsControl)null` to DynamicHelp.ShowHelpTopic. The help-text builder writes `((ValueParameter)parameter as ValueParameter)`, where the `as` adds nothing after a hard cast. The plug-in casts readerSettings and pdmSettings to IMaxlineSettings just to reach SensitivitySettings. Slider loading casts filterType to FilterType twice. In each case the simpler form should bind to the same member with the same semantics.

Two of these need care, not just deletion. The null argument to ShowHelpTopic is the riskier one. If ShowHelpTopic has overloads whose first parameter can take null, removing `(WindowsControl)` makes the call ambiguous or picks a different overload. So I need to confirm it has a single applicable signature before I drop the cast. For the IMaxlineSettings casts, the declared types of readerSettings and pdmSettings need a look. If they already expose SensitivitySettings, the access is unchanged. Otherwise those declarations need adjusting too. The filterType casts are only redundant if the parameter is already of type FilterType, which I should confirm as well.

Behaviour has to stay put in the edge cases. In the CanOptimizeReadHeight path, the null check on SensitivitySettings must stay before IsReadFromBottom is read. The bottom-read branch must still pass FluorescenceIntensityBottom. The 200-character truncation of help paragraphs must still apply only when the text is longer than 200. The cast to FilterMeasureTech on frow.ApplyTo is a real conversion, so it stays.

For tests, I want to pin down that after the view is built, each validator's MinimumValue and MaximumValue equal the formatted settings limits in the current culture. Changing the maximum reading height should update the read-height validator's maximum. Top-read fluorescence with IsReadFromBottom set should still resolve to the bottom detection method, and null SensitivitySettings should not throw. Help navigation should still open the expected topic ID. A clean build with no new ambiguity errors covers the ShowHelpTopic call.